After removing 2FA or creating a login key, the account page reloads the account data from the server. If that reload fails, the error escapes, even though the removal or key creation already succeeded. A failed refresh should be tolerated quietly so the completed action is not treated as a failure.

There are two places in this view that finish a successful operation and then await RefreshAllAccountDataAsync. In the 2FA path, once removedOk is true, RefreshViewState redraws the page at once and then the account status is fetched so the 2FA flag comes from the server. In the login-key path, the one-time disclosure dialog is shown and then the same refresh runs. In both cases, if the refresh throws (a network error, for example), the exception leaves the handler even though the real work is done. In what is probably an async event handler, that can surface as an unhandled error or crash.

I plan to wrap each refresh in a try with an empty catch. The refresh is best effort, and the view has already been updated locally. I am not putting the handling inside RefreshAllAccountDataAsync itself, because other callers may rely on it throwing. That still needs a look. A test should make the refresh throw after a successful removal or key creation and check that the handler completes without error.